The creature tests keep their own tick-stepping helper because the shared host runner hands every object to the camera again on each call, which resets graphics when a test steps one tick at a time. Tests that need a check after every tick cannot use the shared runner, and anything stepping in small slices is unreliable. I want one shared way to run a room, in single ticks or with a per-tick check, without graphics being reset. I also want coverage for four cases: a charged jump at prey that slips into a den must be dropped; only the Sapphiric weaver glows in a dark room; a weaver flees into its den before the rain; a player-controlled weaver spits nothing on the throw input.

Right now CreatureTests has a static Watch helper. It loops the given number of ticks, calling room.game.Update, then the first camera's DrawUpdate, then the callback. Its summary says it mirrors Host.Run, and that calling Host.Run(room, 1) repeatedly would hand every object to the camera again and reset its graphics each tick. ImpactBubbleTests depends on it too, through a small Run wrapper that passes an empty callback. So the stepping logic lives in the wrong place, and the shared runner cannot be used for tick-by-tick work.

The cleaner fix is in the host itself, not another copy of the loop. Host.Run probably needs to hand objects to the camera only when that is actually needed, not on every call, and it needs an optional per-tick callback. After that, every Watch call becomes Host.Run(room, n, callback), or plain Host.Run(room, n) where the callback was empty, and the helper and the ImpactBubbleTests wrapper can go. I still need to look at how Host.Run decides what is new to the camera, so that objects added mid-run still get graphics.

I want the first new test to stress that single-tick case directly. It steps Host.Run(room, 1) up to 250 times until the weaver has jump_charge above zero and Jump_Attacking set, with a SpitterSpider as prey. It asserts that the spider is CurrentPrey. Then it moves the prey into a den with MoveEntityToDen between two of the weaver's ticks, while the AI still counts it as seen, and expects jump_charge to be 0 after one more tick. The edge case is exactly that gap: the tracker has not yet caught up with the prey leaving the room. So the weaver's charge logic probably has to check whether the prey is still realized in the room, and not rely only on sight. That code still needs a look.

I also want a rain test. It spawns a BubbleWeaver, sets the rain cycle timer to cycleLength minus 200, and runs 100 ticks. It expects behavior EscapeRain and the abstract creature InDen. This pins down both the choice of behavior and that the weaver actually reaches its den in time.

The player-control test sets shield_Inflate to 1 and gives inputWithDiagonals a throw press, then runs 30 ticks. It expects bubbles_toSpit to stay 0 and no ImpactBubble to appear in the room. If spitting is currently wired to the throw input, that wiring has to change. Either way, the test fixes the wanted behavior.

Finally, the Sapphiric-versus-Bubble test gains an assertion that in the dark room only the Sapphiric has a LightSource tied to it. Because graphics are no longer reset each tick, that light should survive to the end of the run, which is a useful side check on the runner fix. The existing shield, spit-interrupt, water and flee tests only swap their stepping calls and keep their assertions. Their expectations should hold if Host.Run now steps the same way Watch did; I will confirm that when I rerun them.